Wall Thickness Analysis does not behave as its own tool when it is started while another tool, such as Volume/Weight, is already running. It should show its own "Wall Thickness" caption and its own sub-toolbar with the options At selected point, Selected face and Selected body, with At selected point as the default. Clicking a face should then report the thickness through that face, and the behaviour needs a regression test on the model.

The sub-toolbar does not exist yet. In the designer code I am adding an UltraToolbar, "Thickness Analysis SubToolbar", at DockedColumn 0 and DockedRow 9. It holds three StateButtonTools: "At selected point", "Selected face" and "Selected body". The same three tools also need a second set of instances, probably the root-level tool definitions. How the feature gets selected and wired to that toolbar still needs a check against the other tools. The things that have to be right are the caption swap when the tool starts after another one, and the default option.

The test reuses the ToolsOnModelTests harness on the 10-by-20 block. It starts Volume/Weight first so the switch between tools is exercised, then starts Wall Thickness Analysis. It reads the private featureBaseTitle control on CADDocumentBase and expects "Wall Thickness". Next it picks the top face and reads the feature's private m_Distance1 field, which should come out near 10. It then finds the front face by taking the face whose bounding box ymax is -10, from the list PsUtility.GetFaceList returns for the body. Picking that face should give a value near 20. The display's depth read is not exact, so both checks use a ±0.2 range instead of strict equality. Reflection ties the test to those private field names, which I accept because nothing public exposes the values.